The enemy cube script is hard to read. The field holding the cube's colour tween has a terse name, and in the time-cube drop code a local variable with the same name, typed as the dropped time cube, hides it. Locals for the spawned gold and weapon-cube drops are named vaguely or misleadingly. The weapon targeting bitmask masks the shift amount by hand, which adds nothing. I want these spots to read clearly, as part of a wider readability pass, without any change in behaviour: drops, outline flashes and target tracking must work exactly as they do now.

BoxEnemy caches its TweenColor component in Awake under the field name `tc`, and Outline and FlashOutline drive it through that name. In the time-cube branch of the drop logic, a local `TimeCube tc` is declared for the spawned cube. C# allows a local to shadow a field, so this compiles. But inside that block `tc` suddenly means something entirely different, and anyone reading Outline later has to work out which `tc` is meant. Renaming the field to `tweenColor` removes the ambiguity at its source. The local also gets a descriptive name, `timeCube`, so no short name is reused anywhere.

The gold drops use a local called `gprefab`. That is misleading, because the object is the `Gold` component of an instance that was just created, not a prefab. I'll call it `gold` in all three places: the gold loop inside the multi-drop branch, the plain else branch, and the side-ejected gold that sets collection delay and float-away speed. The weapon-cube local `wc` becomes `weaponCube` so all the drop branches read the same way. These are pure renames within each block, and none of the new names clash with fields in the class as far as I can tell. It's still worth a quick check of the full class for `gold`, `timeCube` or `weaponCube` members to make sure nothing new gets shadowed.

AddTargedted and RemoveTargedted currently compute `1 << ((int)weponType & 0x1F)`. In C#, shifting an `int` already uses only the low five bits of the shift count, so the explicit `& 0x1F` repeats what the language does anyway. Dropping it leaves exactly the same bits set and cleared for every possible WeaponType value, including any value of 32 or more. That case would wrap the same way before and after. It is a latent limit of the int mask, not something this change introduces or fixes. I'm leaving the method names and the `weponType` parameter spelling alone. Renaming public methods would spread into callers, and the goal here is a contained cleanup.

I considered keeping `tc` and renaming only the local, which is the smallest possible change. The field is the long-lived name, though, and it appears in two public methods, so giving it the full type-based name pays off more. A `this.tc` qualifier would also remove the ambiguity, but it leaves two things with one name, and that is the confusion I want gone. Changing the mask to a `long`, or switching to a HashSet of weapon types, would alter data layout and behaviour, and that is beyond a readability pass.

The field is private, so the rename cannot break other scripts. Serialized data is also safe, since a private field without `[SerializeField]` isn't serialized by Unity. The same pass touches other files with similar tidy-ups: inlined temporaries, clearer names, and enum casts instead of magic numbers. Nothing in BoxEnemy depends on those edits.

Tests should confirm that behaviour is unchanged. For each WeaponType, adding a target and then removing it should leave `targetMask` exactly as it was before, and mixed add/remove sequences should produce the same mask as before. Outline should still set both start and end colour with zero duration and play the tween. FlashOutline should still respect its 0.2-second throttle and play with a 0.2-second duration. The drop paths for gold, time cubes and weapon cubes should still spawn objects with the same values as before: ceiling of ten times the total gold in the multi-drop branch, ceiling of the total in the single case, and a value of 1 for each time cube and weapon cube.